The API root property getter in SelterelNativeOverlay is badly laid out. Its body is indented deeper than its braces, the getter's closing brace is misaligned, a condition line has trailing whitespace, and no blank line separates it from TryShow. It should match the file's formatting, with no change in behavior.

Right now the getter reads SELTEREL_API_ROOT. If the value is not null or whitespace, it returns it with trailing '/' characters trimmed. Otherwise it falls back to the hard-coded default root. The logic is fine; only the layout is off. The statements sit several levels deeper than the surrounding get block, and the getter's closing brace sits deeper than its opening brace instead of lining up with it. The if line ends in a stray space, and TryShow follows the property with no blank line. That is probably a paste or merge artefact, and it makes the block look like it belongs to a different scope.

I'll re-indent the comment, the statements and the getter's closing brace to the normal depth, drop the trailing space and add a blank line before TryShow. I'm keeping the change whitespace-only on purpose. Collapsing the getter into a null-coalescing expression would be tempting, but it would alter semantics: an empty or all-whitespace variable would then win over the default. It would also turn a formatting fix into a logic review.

Nothing else needs to change. Any test should still pin down that a blank variable yields the default and that trailing slashes are stripped.